The COM port manager mishandles failures when it offers a port to a registrant. If a registrant's offer action throws, the exception escapes with no log entry. If a regular offer callback throws, the error is silently swallowed and the serial port stays allocated to that registrant, so nobody else can ever be offered it. The not-accepted cleanup also changes shared port state without synchronization. Separately, ports matched by the configured exclusion queries are still handed out even though they are supposed to be excluded. Failures should be logged, ports should be returned to the pool when an offer fails, and exclusion queries should be honoured.

Right now the action-offer branch calls `OfferAction.Invoke` directly inside the scheduled work. An exception there goes unlogged. Because action offers are never accepted or rejected, the port stays allocated anyway. In the normal offer branch, a false result from the registrant puts the port name back into `availablePortNames` and calls `DeallocateSerialPort`. That happens outside `lock (registrants)`, while the rest of the manager probably mutates these collections under that lock. An exception in the same block is caught with `//ignore`, so the port stays tied to a registrant that never took it.

For the action path, I'll wrap the invoke in a try/catch that logs with the `RegistrationMoniker`. I won't deallocate there: the comment says the port stays allocated until Unregister, and that behaviour should remain. For the not-accepted path, I'll take `lock (registrants)` around the re-add and the deallocation. I'll also re-add the name only if `capturedRegistrant.SerialPort` is still non-null. Unregister or another path may already have released it concurrently, and blindly adding the name could duplicate it in the available list.

In the catch, I'll log the error and then, under the same lock, read the registrant's current `SerialPort`. I deallocate only when it is non-null and `AcceptedTime` is still `DateTime.MinValue`. The exception might have been thrown after acceptance was recorded, for example while building the acceptance log message. In that case the registrant genuinely owns the port, and tearing it down would be wrong. As in the normal path, the port name goes back into `availablePortNames` only if the operating system still reports it.

The port-name filtering builds `excludeList` from `excludedSpecificPorts` only, so `queriesToExcludeSpecificPorts` is ignored. I'll expand each query through `GetSerialPortNames(query)` and add the results before the removal loop. Tests should cover four things: an offer callback that throws leaves the port available for the next registrant; a throwing action is logged and does not crash the scheduler; a rejected offer returns the port exactly once; and a port matched by an exclusion query is never offered.